The cross-promo tests check the exact on-disk cache, reading the raw cms crosspromobanner.json and gameconfig.json under the save directory and searching for substrings such as "market://b" and "speed". That ties them to file layout and formatting, not to what the game does. They should check behaviour through the banner service, so that storage changes do not break them.

The test class has a `Local` property that reads the cms crosspromobanner.json file from `SaveDir`. Several tests use it with substring checks on market URLs. One also greps gameconfig.json for "speed". These checks hold only while the cache is written to that path in a form that contains those literal strings, which is an internal detail. Other test files are being cleaned up the same way. The launch test stops reading Player.json and relaunches to check `Coins`. I will drop the `Local` helper entirely rather than keep it around for a few callers.

In the test that serves "a" enabled and "b" disabled, I check the filtering through `CrossPromoBannerService`. `Count` should be 1, and after `NextBanner()`, `Current.Data.Name` should be "a". This pins down that the disabled banner is excluded, not merely that a string is missing from a file. After "b" alone is served, I drop the immediate file checks. The existing relaunch and `Count` check already follow. The first test keeps its assertions that the downloaded a.png and b.png exist, since those image files are what the service loads, and relies on the relaunch `Count` of 2. The gameconfig check has no service equivalent here, so it simply goes.